The network diagram section crashes the whole application as soon as the layout contains a device, meaning a talker/listener entity, and not only switches. The device's box cannot resolve the binding that looks up the enclosing section by type, and the unresolved binding ends the program. The existing headless test lays out only switches, so it never catches this. Diagrams that include devices should render without crashing, and a regression test should place a device box in the section and confirm it appears.

The existing test in NetworkDiagramSectionTests builds a view model whose LayoutDefinition holds two DiagramSwitch items at x 0 and 300, a total width of 480, and no links. It hosts a NetworkDiagramSection in a Window and checks that two SwitchBox visuals appear and that the vendor names show up as TextBlocks. A TalkerListenerBox never gets created there, so the crash from its by-type binding to the section goes unexercised. The crash itself gets fixed in a separate file; here I only need a test that would have failed before that fix.

I add a third item: a DiagramTalkerListener built from a faked IDevice, index 0, and a faked IDeviceSystemService. The constructor, or something during rendering, probably reads AvbInterfaces. A fake that returns null for it would likely break before the binding is ever reached, so I have the fake return ImmutableDictionary<ushort, IAvbInterface>.Empty for get_AvbInterfaces and null for every other member. If something else turns out to be read and null causes trouble, I'll need to stub that member as well. The entity sits at x 600 with the same 178×60 size, so I widen the layout to 780. That is a little under the window's 800, which keeps it on screen and makes sure it really gets realized.

This requires importing System.Collections.Immutable, Model, and Model.SystemId. The assertion is that exactly one TalkerListenerBox exists among the section's visual descendants. The switch count stays at two, and the vendor text checks stay as they are. The comment on the assertion explains why it matters: the process used to exit when the binding could not resolve the section.